Printing a report after using Print Preview does not reliably send one complete job to the printer. Once a preview has been shown, the Print button's output can go astray: the pages may not reach the printer as a single job, and a preview opened after printing may not show the same pages as before. Users expect to preview, print and preview again freely. Each print should produce exactly one document holding every selected reading across all its pages, and each preview should show the same page count as the printed report.

The print path in the main form shows PrintDialog1 and, on OK, calls PrintDocument1.Print() straight away. The same PrintDocument1 also backs the preview behind btnPreview. Showing a preview probably assigns a preview controller to the document and leaves it there. A later Print() then reuses that controller, so the pages probably go into a preview page list rather than out to the printer, or the job comes out wrong. I will fix this by setting PrintDocument1.PrintController to a fresh StandardPrintController just before Print(). Every real print then goes to the printer, whatever ran before it. I prefer this to resetting the controller when the preview closes, because the print call is the one place that knows it wants printer output. It also covers any other route that may leave a different controller on the document.

The current tests hide this bug. The print test never previews first, so a stale controller never comes into play. The preview test counts pages by hooking BeginPrint, PrintPage and EndPrint on PrintDocument1. Those events fire for any controller, so they count pages even when the output goes somewhere else. I want the preview check to read what the preview control really holds. So I will add a private static preview helper. It clicks btnPreview, reads the PrintPreviewControl's non-public page_infos field by reflection, waits until that field is non-null, records its length, closes the dialog and returns the count. A null field means nothing has been drawn yet, so the Step callback returns false and keeps waiting. The field is private, so if it is ever renamed the helper will fail at once rather than quietly passing.

The print test then becomes a round trip: preview with all readings, print through the OK button, and preview again, asserting the second page count matches the first. The name changes to say it prints between two previews and prints once. The existing preview test uses the helper for the one-page selected case and the multi-page all-readings case, and its text assertions stay as they are.

Waiting for the PDF is the other weak spot. The loop stops at the first file it sees and then sleeps a fixed second, hoping the job has finished. That can pass even when extra jobs land later. Instead, each 100 ms poll checks whether run("lpstat", "-o") returns an empty string. Only when no job is queued does it collect the PDFs, and Assert.Single then pins that exactly one document was printed. That is the "once" in the new name. The 300-poll limit stays. Since FirstOrDefault is gone, System.Linq goes. System.Reflection and System.Drawing.Printing come in for the field lookup and the preview types.

The tests should therefore pin three things: the preview page count matches across a print, a print after a preview yields exactly one PDF, and that PDF still holds the report headings and the readings checked further down.